The test harness's click command sends a button's method even when the game hides that button, such as eat, drink, bond, the breed panels or the reset prompt. A script can therefore press something a player could never reach, and tests pass for impossible play. Clicking a hidden button should fail with a clear message instead.

Today the click command looks for a method named by the word on the simulation or the current player. It sends the message if one exists and reports "no button" otherwise. It never asks whether the button is on screen. The scene set-up already names widgets that start hidden, such as eatButton, drinkButton, bondButton and resetPromptPanel. A method name alone doesn't tell me which widget carries its button. So I'll keep a small table in Scene mapping each method the game can hide to the widget that holds it. Before sending, the click handler checks that widget's activeInHierarchy, because a parent panel being off hides the button too. Commands needs to look the widget up, so Scene.Find becomes public. Methods not in the table still send as before.

The breeding test clicks BreedPup1 and BreedPup2. The pup panels probably sit under a panel that starts hidden, so that test likely needs a click on ToggleHUDPanel first. A new test should pin down two things. Clicking StartEating at start prints "button StartEating is hidden". After the player moves near food, the same click works and experience rises.